The library type table answers "is there a member with this name?" but cannot say whether a name is a known library type. It also cannot say whether a given type name and arity resolve to a known type, or whether a type has a real category. The converter needs these checks so callers can tell types apart from other identifiers, the same way they already can for types declared in the source.

Right now _g99 offers member-oriented lookups such as _g127 and _g134. It also has the raw type lookups _g122 and Copyright_LorriVik_g121, which return a TypeDefinition or null. Callers that want a yes/no answer about types have to repeat the null checks themselves. The source-side class _g1118 is gaining the matching predicates _g134 and _g138, and a static helper already calls _g2017._g2018._g138(typeName). So the library side needs boolean methods with the same names.

I'll add three methods. _g130(name, arity) is true when either _g127 matches or Copyright_LorriVik_g211 returns something. _g135(name) checks Copyright_LorriVik_g121 with arity -1, which probably means any arity, and also checks _g122 with arity 0. _g138(name) prefers _g122 and falls back to Copyright_LorriVik_g121, both at arity 0. It returns true only if a definition is found and its _g274 is not Copyright_LorriVik_g336.None.

This differs from the source-side _g138, which tests for zero generic parameters. Here a definition can exist with no category, so checking the category fits better. Tests should cover a non-generic library type, a name that exists only at a nonzero arity, and a definition whose category is None.